The MLC camera code takes its tracker-to-camera pose conversion from a helper outside the Core tracker namespace, and it imports several namespaces it may not need. The conversion should come from the Core tracker namespace, so that this code depends on fewer Experience pieces and its imports stay tidy.

Right now, when a tracker update arrives, the else branch calls TrackerUtils.ConvertToCameraPose. It passes updatedCameraPosition and updatedCameraRotation by ref, then writes the results to Cameras[0].transform. That helper probably comes through the Lorsavo.MagicLens.Experience.Tracker import. I am adding a static TrackerUtils in Lorsavo.MagicLens.Core.Tracker, which this file already imports. It inverts the pose: the camera rotation is the inverse of the target rotation, and the camera position is the negated target position rotated by that inverse. Its outputs are out parameters rather than ref, because the method writes them without reading them. So the call site must switch to out, and the locals no longer need values before the call.

Once the call resolves through Core, the Experience.Tracker import should be able to go. The Experience.Log, InputHandler and InteractionDetector imports look unused, so I will drop them too and let the compiler confirm. Experience.Settings and Experience.MLInteraction stay imported. Any other callers of the old ref-based helper still need a look, and so does the chance of two TrackerUtils types clashing in one file. A test should check a few things. Identity rotation should return the negated position. Composing the target pose with the returned camera pose should give back identity. A non-trivial rotation should come out correct.